The property panel's message-handler file and the code around it are hard to read because of misspelled and meaningless names. There is a helper called IsItemVisibile. One selector helper is lowercase, selectorGetCurSel, while its siblings use Pascal case. A read-only parameter is spelled bReadyOnly. Locals are named item1, ret1 and toolTip for things that are not tooltips. A Visibility value is named as if it were a bool. DialogManager exposes a cryptic accessor x next to Instance. I want these cleaned up so the names say what they hold and follow one convention, with no change in behavior.

The handlers in this file mostly forward to UIModel_Extensions and write the result to a BinaryWriter. Many of them first store the value in a throwaway local such as ret and then call replies.Write(ret). Others carry names that mislead. In the Breadcrumb_PreviewNameChange case the breadcrumb is called item1, and it sits right next to a different variable called item. The sibling list in DlgItemGetSiblings is ret1. The string-resource handler stores a looked-up string in toolTip even though it is just the resolved text for a key. In the highlight query, bHighlight is a Visibility, not a bool. The callback parameter of IsRVECValueToleranced is fullValue, but it receives whether the value is toleranced.

None of this is a functional bug. It is naming drift. A few of the names are outright misspellings: IsItemVisibile, bReadyOnly, and, in related files, _Hookup_UI_ReseLayout and resourePath. Others break the Pascal-case convention, like selectorGetCurSel. DialogManager offers both x and Instance, which point at the same static _x field. Callers are split between the two, so the code reads inconsistently.

I rename rather than add aliases. Keeping IsItemVisibile or x around as forwarding members would keep the confusion alive. These members are internal to the assembly: DialogManager is a non-public class, and UIModel_Extensions is called from these handlers. Still, the exact set of call sites for IsItemVisibile, selectorGetCurSel and DialogManager.x needs a search across the solution before I drop the old names. I already know the resource-retrieval helpers and the IPC test framework use DialogManager.x.Find, so those switch to Instance.Find. The backing field becomes _instance. In _LoadCmdPresetAsync the cmdName parameter becomes dialogName, which describes what is actually passed to Presets.Find. I still need to confirm that callers really pass the dialog name there. Renaming a parameter cannot change behavior, but the name should be true.

Collapsing the temporaries into direct replies.Write calls has one trap. BinaryWriter.Write is overloaded by type, so the argument's static type has to stay the same. Each helper's return type already matches the old local: bool for IsCommandContextMenuItemChecked and HUDWantsInput, int for SelectorDeleteItem, SelectorFindStringExact and SelectorGetCount, UInt64 for SelectorGetItemData. The bytes on the wire therefore do not change. The SelectorSetItemData case keeps its ternary, so it still writes 0 or -1 as an int.

Two cast removals need the same care. UInt64 hHUD = 0 is still an unsigned 64-bit zero, because the declared type fixes it. In the sort-descriptor loop, i < nCount compares an int with a UInt32. C# promotes both sides to long for that comparison, which is the same thing the explicit (long) cast did, so the bound is unchanged. Elsewhere the handlers' parameter names change, such as bReadyOnly becoming bReadOnly. I need to check whether the MessageHandlerEx dispatch binds by parameter name or by position. It probably reads arguments by position from the stream, but that deserves a look before I rely on it.

A test should pin down that the renamed helpers return the same values as before. IsItemVisible must be true only for Visibility.Visible, and SelectorGetCurSel must return CB_ERR when the selector is missing. For the handlers, the reply stream for each one should be byte-identical to before. That means the same width for ints, ulongs and bools, and the 0/-1 mapping in DlgItemSetItemData. A build of the whole solution will catch any remaining reference to x or to the old misspelled names.